Picking a measurement whose log file ends with a blank line, or with a record that is never closed, fails to list its log messages because reading the file throws. The property viewer should list every complete record and ignore the unfinished tail. Separately, the report action's availability should follow the report images as they change.

The log reader joins lines until one holds a closing tag and ends with '>'. Because && binds tighter than ||, the guard reads as (text not null and no closing tag) or text.Last() is not '>'. A trailing blank line always satisfies the first half, so the loop keeps reading. Once ReadLine returns null, the null check fails and text.Last() runs on null and throws. So a log whose last record is followed by an empty line cannot be listed at all. I will put the null check outside a bracketed disjunction so the loop ends at end of file. Afterwards, if text is null, I break out rather than hand the partial buffer to the XML parse, which would probably throw XmlException. An unfinished record at the end is therefore skipped, and the complete records before it are kept.

In the same file, the report-images change handler rebuilds the view list but does not touch CanReportData. I will set it from whether ReportImages is non-null and non-empty, so the report action tracks the images. A test should write a one-record log followed by a blank line, pick that measurement, and check that the message list is exactly "measured".